In the trial, "Play trial" on the main menu drops the player straight into a career, so Endless Shift cannot be tried at all. The trial should open the same mode list as the full game. Picking Career should behave as it does now in the trial, starting with the tutorial question. Picking Endless Shift should give a shift capped at the trial's time limit, which then goes through the demo result and demo-over screens back to the main menu. The flow tests need to follow the new menu path and cover the trial's Endless Shift.

Today the flow tests assume two menu paths. In the full game, the "Play" row at 96 leads to GAME_MODE_MENU, where a tap on row 170 picks Career. In the trial, the row at 132 goes straight to START_TUTORIAL_QUERY. The `shift` helper handles both: it taps 132 or 96 depending on `Guide.IsTrialMode`, then loops through states, answering GAME_MODE_MENU with a tap at 170 and dismissing the tutorial, story, save and intro queries. Several tests repeat `go(host, ROW, 132, CStates.START_TUTORIAL_QUERY)` to enter a trial career directly. Once the trial goes through the mode list, each of those calls will land on GAME_MODE_MENU and fail.

I'm giving `shift` an optional `mode` argument that defaults to `GameModes.GAME_MODE_CAREER`. On the mode list it will tap `170 + 72 * mode`. That matches the row arithmetic the `start` helper in the Play helpers already uses, and it keeps every existing `shift(host)` call unchanged. I'm not adding a separate trial branch inside `shift`. The loop already reacts to whatever state it finds, so GAME_MODE_MENU appearing in the trial needs no special case. That is also why the Play helper can drop its own trial/full split: it taps 132 or 96, waits 20 frames and taps the mode row in both cases.

For the trial career tests I'm adding a small `trialCareer` helper. It taps 132 and expects GAME_MODE_MENU, then taps 170 and expects START_TUTORIAL_QUERY. I want these tests to keep asserting each state step by step rather than using `shift`'s tolerant loop. They check the tutorial, story, continue-career and remove-save queries in a precise order, and a loop that accepts any state would hide a wrong turn. The helper also records the point that the trial always asks about the tutorial once Career is chosen.

Reaching the end of a shift is currently done inline with reflection. It sets `levelTimePassed` on `Game.cantina` to `getLevelTimeTotal() - 2`. A second test now needs the same thing, so I'm moving it into an `almostOver` helper and reusing it rather than copying the reflection code.

The new test, `theTrialsEndlessShiftStopsAtFiveMinutesAndGoesThroughTheDemoScreensToTheMenu`, enters the trial and calls `shift(host, GameModes.GAME_MODE_ENDLESS_SHIFT)`. It asserts that `GameModes.isEndlessShift()` is true. It also asserts that the cantina's total level time equals `DemoModeBase.DEMO_ENDLESSSHIFT_TIMELIMIT_SECONDS * 30`, which probably means the level clock counts 30 ticks per second. It then runs the clock to two ticks from the end. It checks that the game reaches LEVEL_RESULT_SCREEN_DEMO, that YES leads to DEMO_OVER, and that YES again returns to MAIN_MENU. Together these pin down that the endless shift is really capped in the trial and ends the same way a trial career shift does.

The existing trial tests for story and continue flows, the demo-over check after day one, and the failed-save prologue keep their assertions. Only their entry steps change to `trialCareer`, and the demo-over check also uses `almostOver`. I still need to check any other tests that tap row 132 and expect to skip the mode list, and any paths that reach the trial's mode list by other means.